The indexed energy-units and demand-units string accessors on the building data don't work. Writing a 7-character unit label fails with an index error. Reading one back gives a value that starts with a NUL character and is missing the last stored character, or fails outright. The value should round-trip: what is written for a given index should come back as exactly those 7 characters, untrimmed, so unit labels can be saved and shown correctly.

Both getters loop i from 1 to 7 and copy szEnergyUnits[index - 1, i] (or szDemandUnits) into buffer[i]. They then decode buffer starting at offset 0 for 7 bytes. That returns the unused buffer[0] followed by only six real bytes. It also reads the struct at column 7 and never at column 0, which probably runs past a 7-wide row. The setters encode 7 bytes with GetBytes, so the resulting array has length 7, but then they read buffer[i] up to i = 7. That goes past the end every time. The code mixes a 1-based loop counter with 0-based arrays. I keep the 1-based loop and the 8-byte getter buffer as they are, and fix the indexing around them. The struct column becomes i - 1. The getter decodes from offset 1 for 7 bytes, so exactly buffer[1..7] comes back. The setter reads buffer[i - 1]. This keeps the change small and leaves the index - 1 row handling as it is.

The getter comment says the value is not trimmed, and it still isn't. The setter's GetBytes call with a count of 7 is unchanged, so whatever it does with inputs shorter than 7 characters stays the same. Other fixed-width string accessors in the file may use the same loop pattern and should get a look. A test should set a distinct 7-character value at the first and at the last valid index for both properties. It should then check that the getter returns exactly that string, with no leading NUL and with the last character intact.